When a tile card is clicked and the builder opens, the card's effect icons (and the room preview) jump to the wrong place instead of gliding smoothly. After the first animation step they snap as if they were starting from the canvas origin. When the builder is cancelled with a right click, they also jump rather than easing back to their slots. Both the show and the return animations should start from where the element actually is and ease to the intended target, with no visible jump.

In EffectUI's show step, `originalPositionNoRotation` is a local variable that is recreated as a zero vector on every call. It only gets a real value inside the `currentDeg == 0` branch, which runs on the first step, when the element is reparented. On every later frame the position is computed as zero plus `sinT * toTargetVector`, so from the second frame on the effect starts from the new parent's origin. The reset step has a related bug. `targetLocalPosition` was captured as an absolute position, but it is added to `originalLocalPosition` as if it were an offset.

My fix is to make the start position a field so it keeps its value from the first frame. Both paths then become a proper interpolation: start plus `sinT` times (target minus start). I prefer this to restructuring the animation, because the sine easing and scale logic already work and only the position base and delta are wrong. With the change, the show path lands exactly on `toTargetVector` at 90 degrees. The reset path reaches `targetLocalPosition` when `sinT` is 1 and ends on `originalLocalPosition` when `currentDeg` falls to 0. RoomUI has the same pattern with its `oP` local and needs the identical fix.

A test should click a card that has effects, run one frame, then check that one more frame moves the effects and the preview only a little. After running the rest of the frames, it should check the preview's final local position and scale on the canvas. On a right-click cancel, it should check that the effects ease back without a jump.